Closing or reopening a business voucher (for example, a promotion voucher) only saves the voucher's new state. Nothing downstream reacts. Other modules register terminal processors keyed by a voucher name, and those processors need to run when a voucher of that name is closed or reopened. Without this, the dependent data stays stale after a close or reopen.

What is wanted: the close and reopen paths run the matching processors. Processing runs on close and un-processing on reopen. The voucher name comes from the voucher type's configured name.

In the generic business-voucher BP, `Close` and `Open` each just call `Be.Update(dto)`. Their summary says the caller sets the state and it is saved, and that is all they do. A terminal-processing dispatcher already exists in the TerminalProcess namespace, which I will import. Processors register against a voucher name, and the example wants names like SingleDiscount to select the "...For<name>" processors. The BE only knows its voucher type code, so I have to resolve the name. I will look up the voucher type via `IVoucherTypeService.FindByCode` with `Be.VoucherTypeCode` and take its `VoucherName`, which is SM_VoucherType.VoucherName. Keying on the code directly would not match how processors are registered, so the lookup is needed.

Both methods save first and then call `TerminalProcessDispatcher.Process(VoucherName, dto.ID, ...)`. Close passes true and Open passes false, and because both save first, processors see the stored state. If the type code is empty, or no type is found, the name is null. I still need to check that the dispatcher treats a null or empty name as "nothing to run" rather than throwing. That matters because the example can insert an empty VoucherName.

Subclasses that override `Close` or `Open` probably need a look, to confirm they still reach the base method. A test should pin down the whole sequence on a promotion voucher with a named type: it is saved, closed, and the stored state becomes 02. The test should also check that the named processors run, and that reopening restores the state and runs the un-processor.